The private state enum inside CStepLabel is named with a single letter, S, so every switch case and assignment reads as S.PRINT, S.LIVE or S.DELETE, and a newcomer has to scroll up to learn what S means. The initialization check in TestError also copies this.ToString() into a throwaway local just to build the second half of its error text, while the first half uses the object directly. I want the enum to have a name that says what it holds, and the error message built uniformly, with no change to how the label animates or what it reports.

CStepLabel is a Label that drives a small state machine off a Timer. m_bState holds a private byte-backed enum with the values DEFAULT, PRINT and DELETE, plus LIVE, which the tick handler also uses. Print sets PRINT and starts the timer at m_iTimePrint. Each tick adds one character until the full text is shown. Then, if m_bMustDeleted is set, the state moves to LIVE for m_iTimeLife; otherwise the text resets and the state returns to DEFAULT. LIVE changes to DELETE, which removes one character per tick and then stops. The logic is fine. The only problem is that the enum is called S, which says nothing at the use sites.

I'll rename it to State. It is private and nested in the class, so any code that refers to it has to be in this class. I still need to update every reference: the field declaration, the constructor default, the two Print paths, the Delete path, and each case and assignment in the tick handler. A name like LabelState would repeat the class context for no benefit, and State reads naturally in the switch. I'm keeping the field name m_bState even though its b prefix no longer fits. Renaming the field would make the edit larger, so I'll treat it as a separate decision.

In TestError the local string s only held this.ToString(), and it was used in the Russian half of the message. The English half already concatenates this directly, and string concatenation calls ToString anyway, so both halves already produce the same text. I'll drop the local and use this in both places. The message wording and the ErrorBox caption "AD.CStepLabel" stay exactly as they are, and the method still returns false when m_bInit is unset.

Edge cases are minimal. The enum keeps its underlying type, member order and values, so the DEFAULT set in the constructor and any comparisons behave the same. Since the type is private, callers in other files are unaffected. I should build once to catch any S. reference I missed, because a leftover one will fail to compile rather than change behaviour.

For tests, I would pin the observable sequence. After Init, Print should grow Text one character per tick up to the full text, then either reset to DEFAULT and stop, or pass through LIVE and DELETE until Text is empty and the timer is stopped. Calling Print before Init should still show the error and skip the animation, and the object's ToString value should appear in both language halves of the message.